The other scene builders keep their own private copies of the main-camera and screen-controller setup, duplicating what Scenes already does. When one copy changes, the others drift. Each scene should get the same looking-down camera and UI canvases from one place.

Right now Scenes.camera is private and returns nothing. It builds "Main Camera" tagged MainCamera at (0, 40, 12), rotated 90 degrees about x, and adds an EventSystem. screenControllers is also private and makes one canvas per UI layer: Menu, UiFx, UiFxOverlay, Tutorial. The other builder file keeps near-identical private copies, whose comment even calls its camera "the level's (Scenes.camera)". Its copy returns the Camera, which buildHangar uses as camera2D. That is why the two never merged: the Scenes version had no return value.

I'll make both Scenes methods internal and have camera return the Camera component. The component still goes on the same object, and the EventSystem is now built before it, which should not matter. The other file then drops its copies and calls Scenes.camera and Scenes.screenControllers from every builder. The positions and the 90-degree rotation already match, but I still need to check that its dropped screenControllers body matches the Scenes one. A test should build the hangar and check that camera2D is the tagged main camera and that there is a canvas for each of the four layers.